When a client tries to join a server and the connection fails or is lost, the UI stays stuck on the multiplayer joining stage. It should go back to the main menu, so the player is not left on a dead screen. The network stage checks should also be covered by the network tests.

At present MainUI moves the stage to MultiplayerJoining when a join starts, and nothing moves it out again if the network stops running. A rejected or dropped join therefore leaves the player on the joining screen. The fix is small: in the same update check, if the stage is still MultiplayerJoining and main.network.running is false, set the stage to BackToMain. Keying the check on the current stage means it only fires for a failed join and does not disturb the other stages.

MainUITests currently has its own AppDomain peer harness just for the network stage test. That duplicates the peer setup in NetTests, so I'm moving the stage checks into NetTests. I'll give its peer a stage property that reads MainUI.mainUI.stage. The successful join test should then wait until the stage reaches PrepareLaunch. The refused join test should assert BackToMain once the peer has stopped running.